The kiosk shell ignores most of the pictures a theme's kiosk file names. The screen background, tab strip, mini-kiosk, drop menu and drop-menu button images never appear, and the MyMashup button stays hidden even when the theme turns it on. Themes saved by the configuration program's Images page should look as designed. Any picture key left empty or pointing at no file should keep the plain look.

Right now the shell's load code only picks up the per-tab images, such as tab7's inactive picture. The Kiosk_Images keys TabBarBackground, MiniBackground, DDMBackground and DDMButton are never read for display. The screen background path, probably already read into backgroundRPath from Screen/Background_Path, is never applied to the form. btnMashup is hidden in the designer and nothing ever shows it, so the MyMashup Enabled setting has no effect. I'll read each key next to the tab images and guard each one with File.Exists. That one check covers both an empty key and a path to a missing file, so the control keeps its plain colour. The results land in the existing tabbarbackground and ddmbtnimage fields. btnMashup.Visible becomes exactly whether settings' MyMashup/Enabled equals "1".

A few designer tweaks go with this. The tab strip, the MiniKiosk and the DropMenu get a Stretch layout so pictures of any size fill them. The drop menu's Help, OSK and Volume buttons get transparent backs so the picture shows through. btnMashup gets text so it is visible without an image. The tests should give each place a picture of a different width, so a swapped target shows up. They should assert that an empty DDMButton leaves btnDDM without an image, and that MyMashup is hidden at "0" and shown at "1".